Across the graph algorithm helpers (connected, biconnected and strongly connected components, reachability, neighborhoods, shortest paths and similar), parameters and return values carry nullability markers under the unclear names `Ohps` and `Nhpn`. Nullability analyzers and readers cannot tell from these names what each one means, so the contracts go unchecked and are easy to misread. The markers should use the conventional not-null and can-be-null annotation names that tooling understands, applied consistently in every affected file. What each parameter and return value promises about null, and how the algorithms run, should stay exactly as it is.

Today every public helper in this class, including `XhRr`, `qhRt`, `UhRL`, `xhRn`, `khRs`, `whRa`, `WhRD`, `IhR8`, `UhRI`, `zhRf`, `HhRw`, `ehRZ`, `phRy`, `VhRS`, `UhR4`, `hhRQ`, `EhRz`, `VhGH` and `YhGA`, marks its graph, map and node arguments with `[Ohps]`. Where a method returns arrays or lists, such as `Cqsf[]`, `Phhn` or `Phhn[]`, it also carries `[return: Ohps]`. The optional argument `forbidden` in `HhRw` is marked `[Nhpn]`. From how they are used, `Ohps` means "must not be null" and `Nhpn` means "may be null". The internal `a` and the private `MarkReachable` also mark `reached` with `[Ohps]`. None of these markers affect what the code does. They exist for readers and for static analysis, and with these names neither can use them.

The fix is to give the markers the names analyzers look for: `NotNull` wherever `Ohps` stands and `CanBeNull` wherever `Nhpn` stands. That covers parameters, `[return: ...]` targets, and the bare attributes on methods and properties in the other files. I keep it a one-to-one rename and do not re-decide any contracts. The same markers appear in the path and shortest-path helpers and in the tree/grouping class, including `XjKM`, `MYUt` and `aYUs`. Those files have to change at the same time, or the codebase ends up with two naming schemes for one concept. I also still need to check that `NotNull` and `CanBeNull` resolve to attribute types in every one of these files, through a definition or a using directive. If the old types are still referenced anywhere else, I have to decide whether to keep or delete them.

I could instead keep the old attributes and alias them, or add the new ones alongside. Both would leave the confusing names in the source, and analyzers usually match on the attribute name, so an alias would not help them. Annotating only the public entry points is another option, but the internal and private helpers already carry markers. Leaving some old names behind would just keep the inconsistency.

There are edge cases where the existing annotation disagrees with the code. In `WhRD`, `aPoint` is marked not-null, yet it defaults to `null` and the body checks for null before creating a fresh map. `Phj7`'s `edgeLength` in the path file has the same pattern. After the rename these become visible to analyzers as contradictions, and callers passing nothing may get warnings. I am leaving that judgement out of this rename, but it needs a separate look. `MYUt` is another case: its `node` is marked not-null but the body tests `node == null`. That is only defensive checking and does not conflict with the contract.

Expression-bodied members like `ehRZ`, `phRy` and `VhRS`, which forward to `CollectNeighborhood`, keep their bodies untouched. Only the attribute names change, so none of the method bodies should change, and the `[return: ...]` targets must keep the `return:` specifier.

A test should pin down that behavior is unchanged and that the contracts carried over. The existing algorithm tests must still pass without modification. A small reflection check can confirm that, for example, `HhRw`'s `forbidden` parameter carries the can-be-null attribute while `graph`, `start` and `reached` carry the not-null attribute. It can also confirm that `XhRr`'s return value is marked not-null. That is enough to catch a swapped mapping, with `Ohps` and `Nhpn` crossed by mistake.